The Rating business logic still names the old MMDAL.Poco entity types in several places, while its own variables are already declared with the TalraVia.Poco types. The entity classes now live under TalraVia.Poco, and the sibling modules (SupplyGroup, Scheme, MaterialAccount) are moving the same way. Until this file points at one set of types it will not line up with the rest of the data layer. The Rating module needs to build and behave exactly as before: saving a rating with its detail lines, and listing ratings by type, should keep working unchanged.

In the save path, the header is declared as TalraVia.Poco.Rating, but it is built by GenericConversionDToToPoco with MMDAL.Poco.Rating as the type argument. Its detail list is reset to a List of MMDAL.Poco.RatingDetail, and it is passed back through StandardFieldAssiging<MMDAL.Poco.Rating>. Each detail line is declared as TalraVia.Poco.RatingDetail but converted as MMDAL.Poco.RatingDetail. The listing path stores RatingDAL.GetRating(Type, LoginDTO) in an IList of MMDAL.Poco.Rating. The declared types and the generic arguments name two different namespaces, and that mismatch is the problem.

The fix I want is to make every generic argument and list type use the TalraVia.Poco names, so each one matches its declaration. The code suggests another route: a using alias that maps MMDAL onto the new namespace. That would hide the inconsistency rather than remove it. The sibling files are switching to fully qualified TalraVia.Poco and TalraVia.Constant names, so I'll write them the same way here.

Behaviour must not move. TestRecord still captures the incoming Id before Rating.Id can be set from autoRating.StartNumber. The detail list is still emptied and then rebuilt only from RatingDTO.RatingDetailArray. Detail ids are still autoRating.StartNumber + Cont + i + 1, and Cont stays 0. None of that arithmetic is touched; only type names change.

Other places need a look. RatingDAL.GetRating has to return an IList of TalraVia.Poco.Rating, or the assignment breaks, so I need to check its signature. The rest of this file probably still has MMDAL references I haven't fixed yet, in Save or Update calls, Get calls, or event-type constants that other modules now take from TalraVia.Constant. I should search the whole file for them. The "RATING" table key passed to StandardFieldAssiging stays as it is.

Tests should confirm that the project builds. Saving a new rating with two detail lines should give the header StartNumber and the lines StartNumber+1 and StartNumber+2. Updating an existing rating should take the update branch, chosen by the original TestRecord. Fetching ratings by type should still produce the same DTO list.